The Mercado Livre order import is only tested with an integration whose seller token is already in place. Nothing checks the path a user actually takes: set up the branch's integration on Configurações Adicionais > Mercado Livre (App ID, Secret Key and the authorisation code, exchanged for the seller's token), then import. I want a test that proves this integration is listed and preselected on the import screen and that a seller's order comes in through it under the right branch and platform. If that link breaks, users who set up Mercado Livre this way cannot import orders.

The local fake Mercado Livre server in these tests checks every request the same way. It rejects anything without "Bearer TOKEN-ML" with a 401 and otherwise serves the order data. The one existing import test inserts a ProdutoPedidoSite mapping for product "42" and drives ucImportarPedidoEcommerce inline. It opens the screen in a form, clicks search, pumps messages for up to 30 seconds until the private "pedidos" list fills and the progress bar hides, then loads and records the order. Nothing exercises ucConfiguracoesAdicionais, where a user enters App ID, Secret Key and the authorisation code and asks for a token.

To cover that path, the fake server first needs an OAuth token endpoint. I'll handle "/oauth/token" before the bearer check, because the code exchange carries no Authorization header and would otherwise get the 401. The handler reads the form body. It returns 400 with invalid_grant unless grant_type is authorization_code, client_id is APP, client_secret is SECRET and code is TG-777. On success it returns access_token TOKEN-ML, a refresh token, expires_in 21600, and a user_id taken from the code after the "TG-" prefix, so 777. Returning TOKEN-ML means the rest of the fake keeps working unchanged once the screen stores the token. I'm relying on Requisicao having a Formulario() that parses the urlencoded body, which still needs a look in the local server helper. I also need to confirm the token URL shares the host and port that the fake server listens on. That port comes from the clIntegracaoMarketplace.MercadoLivre.Url setting.

The import steps would be identical in both tests, so I'll move them into a private static helper that returns the joined messages. The existing test then calls it. A shared helper beats copying the form setup and wait loop, because the timing logic is the fragile part and should live in one place.

The new test uses BancoTeste and the fake server as before. It calls Cadastra with an unreachable address and adds the same product mapping. Then it opens ucConfiguracoesAdicionais in a form and fills luEcommerceMLEmitente with the branch and the App ID, Secret Key and auth code editors with APP, SECRET and TG-777. It invokes btnGerarTokenMLEmitente_Click while answering message boxes. The token request may finish asynchronously, so I'll pump Application.DoEvents for up to 10 seconds until some emitenteIntegracaoEcommerce row has an ecommerceAccessToken. After that it runs the import helper. I need to check whether Cadastra already creates an integration row. If it does, the polling condition could pass early or the import screen could preselect the wrong one, and the test would prove less than intended.

The assertions should pin down the outcome rather than the mechanics. A pedido with numeroPedidoEcommerce "2000001" exists, it belongs to the configured branch, and its plataforma is "Mercado Livre". The branch check shows that the integration from the configuration screen was the one preselected and used. The platform check shows the order went through the Mercado Livre path. Every message from both screens is collected and used as the failure text of the existence assertion, so a failed token exchange or import explains itself.

Edge cases follow from the fake endpoint. A wrong secret or code gets a 400, so a regression that sends the wrong fields makes the poll time out without a token and the order is never imported. The existing test's behaviour must stay the same after the extraction, since it only moves the steps into the helper.